There is no demo scene that exercises the game's debug helpers together with a live company. The soldier spawner, grid-position readout, layer printer, banner hider, collider disabler, parent detacher and AI limiter have no place where they run against real grid, movement, projectile, blood, sound and character-renderer systems. We need a loadable scene holding one small company on a ground field. In it, holding Space adds a soldier each frame at the spawner, facing forward, and that soldier joins the movement system and the character renderer. Without this, regressions in these tools go unnoticed.

The scenes class registers a handful of demo scenes: Interior, AnimationDemo, Showcase and a few earlier ones. Each has a builder that lays out boxes, a camera and the components under test. Only two layer constants exist, PlayerLayer and WallLayer. None of the scenes hosts a company with its whole support cast, so there is no place to run debug components like TestAISpawn, TestGridPos, GetLayer, DisableAtStart, DisableCols, NoParent, AILimit, BattalionDebug, PlanePosTest and ScrollButton. The need is a new scene name registered with the engine, plus a builder that wires them up.

A company cannot stand on its own. CompanyAI probably looks up its collaborators by tag or by singleton: a UnitGrid, ThreadedMovement, a MassProjectile tagged "Arrows" with an AudioSource, PartielRender objects tagged "blood" and "bloodsplat" with a particle, and a UnitSoundManage tagged "unitsounds". So I create each of them as a named object, even though the scene never fires an arrow or spills blood. The grid needs to know what counts as ground, so I add a GroundLayer constant of 10 next to the other two. I put the ground box on that layer and point both grid.GroundLayers and ai.GroundCollision at it. Putting GetLayer on the ground lets a test check the printed "Ground layer is 10". The grid size is 200, and the ground box is centered at 100,-5,100, so the company at 100,0,100 sits inside the ground's extent.

The character prefab is the fiddly part. CharacterRenderer wants a TheDude description: a name, an animator, SolidAnimation entries and a LOD list of SkinnedRenderers holding a MeshRenderer, with empty combine arrays. I build a "Dude" prefab with one Idle clip from the existing Clips helper, a MeshRenderer and a MeshFilter with an empty named mesh. I leave the combine arrays empty instead of null, so any loop over them probably has nothing to do. The company gets Amount 4, FrontRow 2 and NoCombat true, so nothing starts fighting. AILimit and BattalionDebug point at the same CompanyAI.

The spawner starts as a child of the company on purpose. NoParent should detach it, and the test can then assert that its parent is null. TestAISpawn points at the company's ai. TestGridPos sits on the spawner, and PlanePosTest on a "Map" object targets the spawner's transform. DisableAtStart goes on a banner object, which is the one I watch through Device, and it should end up inactive. DisableCols sits on a fence with a BoxCollider, and by the test's expectations it removes itself, so none remains. ScrollButton only needs to exist.

I considered folding this into Showcase, which already gathers many pieces. But the company brings global state, such as the static unit list in ThreadedMovement and CharacterRenderer.MadeList and AllCharacters, that would leak into Showcase's tests. A separate scene keeps that isolated, and the test resets MadeList before loading.

The test should load the scene and run twenty frames. It then checks the layer print, the detached spawner, that FrontRow stays at 2, the inactive banner, that no DisableCols is left, and that the spawner's reported grid point equals UnitGrid.GetGridPosition of its position. After that it holds Space for three frames, releases it and runs five more, then expects exactly three new units. The last of them should sit at the spawner's position with MoveDirection equal to spawner.forward times 25. It should be in ThreadedMovement.Units, and the renderer's character count should match the unit count. The release and extra frames make sure spawning stops when Space is let go.